In the product tree, checking a parent node does nothing to its children if any one of them is already checked. The other, unchecked children stay unchecked. Checking a parent should check all of its children, leaving already-checked ones as they are, so users don't have to tick each child by hand.

In tvc_Product_AfterCheck, a first loop runs over checkedNode.Nodes. As soon as it finds a subnode that is checked while Checked is true, it returns from the whole handler. So a single checked child stops the second loop, the one that pushes the state down, from running at all. The result is the partly checked branch described in the comment, which is the behaviour to be changed. Turning that return into a continue keeps one checked child from cancelling propagation to its siblings, and the handler goes on to the second loop. I also rewrite the doc comment to match.

The continue leaves the first loop doing no work, so deleting the loop would be the tidier option. I'm keeping the change minimal for now. Whether already-checked children really are left alone depends on the second loop and on whether setting Checked to its current value raises AfterCheck again. That still needs a look. Unchecking isn't affected, because the condition needs Checked to be true.

A test should build a parent with three children, one of them pre-checked, then check the parent and assert that all three end up checked. It should also confirm that grandchildren follow through the recursive AfterCheck, and that unchecking the parent clears every descendant.